The test classes each keep their own private copy of the same small check: whether an object with a given name is active in the scene. The rule tests and the item tests both define it, and any copy could drift from the others without anyone noticing. I want one shared way to ask this, available to every test class next to the other scene lookups the tests already use. Every existing assertion must keep exactly its current meaning, so that no test starts passing or failing because of this cleanup.

Right now RuleTests has a private static Active(string name) that returns GameObject.Find(name) != null. ItemTests has a word-for-word copy at the top of its own class. Both classes lean on it heavily: popups such as Popup_Shop, Popup_BuyFailed and Popup_InAppBuyLoding, counters such as HintCount and MagnetCount, and Panel_Pause in the escape-key tests. Beside these copies the tests already call shared static helpers on the Game class, namely Game.Find, Game.Get and Game.Text. So the tests reach for scene queries in two places: some on Game and some on a private helper in each class.

The problem is duplication, not wrong behaviour. Each copy works today, but if someone changes how "active" is decided in one class, the other classes quietly keep the old rule, and tests with the same wording would assert different things. A new test class would also need a third copy.

I'll put a public static Active(string name) on Game, right next to Find, Get and Text, with the same body. Then I'll delete the private copies and change each call to Game.Active. A shared base class for the test classes would also remove the duplication, but it brings inheritance in for a single one-line method, and Game is already where the tests go for scene lookups. I'm also not rewriting the calls as Game.Find(name).activeSelf. The item tests already use that form for Shop_Magnetic_Infinite, which suggests Game.Find can return objects that are switched off. If it can, calling activeSelf would throw when nothing matches and would ignore whether the parent is active. Neither matches what the current assertions mean. GameObject.Find only returns objects that are active in the hierarchy and gives null otherwise, and that is the meaning I need to keep.

Edge cases follow from keeping that body exactly. A name that matches nothing returns false. An object that is enabled but sits under an inactive parent also returns false, because GameObject.Find does not see it. With duplicate names, whichever one GameObject.Find returns decides the result, as it does now. Since the body doesn't change, checks like Assert.False(Game.Active("Button_ItemBox")) and Assert.True(Game.Active("Panel_Pause")) mean exactly what they meant before. I should add a short summary comment on the new method saying it asks whether an active object of that name is in the scene. Otherwise a reader could easily confuse it with the more permissive Game.Find.

Beyond RuleTests and ItemTests, I need to search the rest of the test project for any other class with the same private helper and update it the same way. Otherwise a leftover local Active would take precedence over the shared one and keep the duplication alive. In RuleTests, once the helper is gone, I should check whether the UnityEngine using directive is still needed. It probably is, for other references, but it's worth confirming so no unused-import warning appears.

The existing suite is the check here, so no new test is needed. Every assertion that goes through Game.Active should pass or fail exactly as it did with the local helper. That covers the star-total test with the stage unlock popup, the infinite hint and magnet purchases hiding their counters, the item box cooldown, the escape-key stack through the shop and pause panel, and the item tests' shop, restore and no-ads flows. A full run with the same results is the evidence that the shared helper kept the old semantics.